When level 6 is finished, the Attempts stat sent to Kongregate is the count read when the level started. Any deaths during that level are left out, so the reported number is lower than the saved count. The submitted value should match the current saved attempts.

Right now GameOver reads attempts from PlayerPrefs in Start. On the finish trigger it hides the player sprite and calls KongregateAPI.SubmitData("Attempts", attempts) with that cached field. Deaths in the level raise the saved "attempts" pref, which the test confirms by expecting 5 after one saw death from 4. The cached field is never refreshed, so it sends 4. The simplest fix is to read PlayerPrefs.GetInt("attempts") again just before submitting. PlayerPrefs is already the source of truth, so I don't want to thread the counter through other scripts.

Whatever increments the pref on death probably needs a look to confirm it writes before the finish trigger fires. The level 6 test becomes FinishingLevel6SubmitsTheSavedAttempts. It keeps the setup of 4 saved attempts, one death, then finish, and now expects 5 submitted. It still expects 5 stored, Speed 0, and the sprite disabled. That pins the submitted value to the saved one.